Two string helpers in the framework extensions, GetTitleFromFileName and GetRpresentableSentence, put their final result into a local variable only to return it on the next line. Tidy these so they return the value directly. Behaviour must stay exactly the same; the aim is readability.

GetTitleFromFileName strips the extension with Path.GetFileNameWithoutExtension, passes the name to GetRpresentableSentence, puts the result in a local called title, and returns it. GetRpresentableSentence ends the same way: it builds a new string from charsToTitleCase(cleanedText), stores it in titleText, and returns it. Neither local is reused, checked or logged, so it only adds noise. I will return each expression directly. This is a pure refactor, since the same calls run in the same order with the same arguments. I am leaving alone the misspelled public name GetRpresentableSentence, the odd spacing in its signature, and the empty catch block, because renaming a public method could break callers elsewhere and needs its own review.

No other code has to change. Existing tests, if any, should still pass as they are. If coverage is thin, a small test could pin current behaviour. It would check the title produced for a sample path with an extension, and the result of GetRpresentableSentence on sample raw text. That would guard against any accidental change in output.